Worksheet2 is hard to read and maintain because it depends on several members and types with unclear short names: an interface in its base list, a shape-data method used when cells are deleted, a data-source type and its accessor used when DataSource is set, and two service properties used by PrintOut. The range-to-image method's name also does not match its purpose. Nobody can tell from the code what these calls do. The worksheet should use descriptive names throughout, with data binding, shape cleanup, range image export and printing all behaving exactly as they do now.

Today Worksheet2 implements an interface whose name is unclear. Another class already casts its Loader to that interface to call MeasureImage. When shapes are cleared over a range, the code calls a one-letter method on each shape's ShapeData. The DataSource setter wraps a JObject in a JsonDataSource, then checks for an unclearly named type and swaps the value for the result of an equally unclear method. PrintOut casts two single-letter properties of ApplicationContext.Services to IPrintWriter and IWorkbookExporter. None of this says what is going on. The fix is to give each piece a name that states its role: IImageExporter for the image contract, DeleteIfOverlaps for the shape cleanup, an IDataProvider interface with GetData for sources that hand over their data on demand (JsonDataSource implements it), and Styles and PartSource for the service properties. I also rename WriteRangeImage to SaveRangeToImage.

I prefer renaming in place to adding wrapper members with good names beside the old ones. Wrappers would leave two names for the same thing and would keep the unclear ones around. Since every use must agree, the Loader casts in the other class move to IImageExporter at the same time. JsonDataSource is declared as implementing IDataProvider. The main risk is binding to the wrong member. Styles and PartSource must resolve to the same objects the old properties returned, or the IPrintWriter and IWorkbookExporter casts will fail at runtime. That still needs a check. Callers of WriteRangeImage probably exist elsewhere, perhaps through the interface, and still need a look so they move to SaveRangeToImage.

Tests should confirm the behaviour is unchanged. Setting DataSource to a JObject should still store the value JsonDataSource returns from GetData. Clearing a range should still delete only the shapes that overlap it. PrintOut should still produce a PDF without cast errors. GetImageSize and GetImageSizeFromStream should still measure images through the loader.